Several customer actions misbehave on empty or shared input. When a pending is added with the date field left empty (not the "dd/mm/yyyy" placeholder), it should be recorded with today's date, just as it is for the placeholder. A receipt submitted with an empty date should be rejected with "Please Fill All Fields..." like any other missing field. The customer search's running totals should depend only on the rows of that search. Today they go through the Helper state that sales use, which now lives in the user's session.

In the pendings action, p_date is parsed with Convert.ToDateTime(fc["date"]) only when the field is not "dd/mm/yyyy". Otherwise the parse is skipped, and the record apparently ends up with today's date. An empty string still reaches Convert.ToDateTime, so the conversion probably fails. I'll extend the condition so that an empty string takes the same path as the placeholder. In Add_Reciepts the date is not part of the empty-field check at all, so a blank date slips past validation. Adding fc["date"] == "" to that condition makes it return "Please Fill All Fields..." like the other fields.

The customer search resets Helper.Total_Amount and Helper.Actual_Payable_Total_Amount to 0 and then accumulates into them per row. That was already questionable when Helper was static, since it is shared with the sale bill flow, which keeps its own running totals there. Now Helper reads and writes HttpContext.Current.Session. A plain search would wipe the user's in-progress sale totals, and it would throw wherever no session exists. These sums belong only to this loop, so local int? variables are the right fit. Adding through int? keeps the nullable propagation the Helper properties had, so a null payable_total_amount still nulls the running sum. Total_Amount and Actual_Payable_Sum on customer_combine take the locals.

Tests should pin three things. A pending with "date=" is stored with today's date, and the net pending total counts it. Add_Reciepts with "date=" returns the fill-all-fields message. The test constructor sets up a current request with a session, because other actions still use Helper and need a session.